Several form handlers carry throwaway local variables. Some only alias a value that is used once, such as a copy of the gap size, the generated code string or a radio button's name suffix. Others are never read at all, such as a trimmed range text and a parent worksheet cast. This clutter makes the handlers harder to read and triggers unused-variable warnings. Tidy these spots so the code reads directly, with no change in behaviour.

Right now `SetBackgroundImage` copies `gap` into `size` and uses only `size` to inset the bitmap, so I can pass `gap` straight to `DrawImage`. The FileBox branch stores `GeneratedCode` in `strCode` just to hand it to `ShowCustomProcForFileDialogBoxBuilder`. `RadInputButton_Click` puts the `Substring(3)` of the sender's name in `btnName` and then assigns it to `strInputType`. In the file-dialog type handler, `bEnabled` is recomputed as `!(nType == Enum_FileDialogBox_Type.SaveAs)`. A `bSaveAs` flag is probably already computed earlier in that method, and I still need to confirm that and that it means the same test before I write `!bSaveAs`. In the other forms, `path` only aliases `strCurPath`. `range` and `wsSel` are assigned and never read. The `this.rngSelection.Parent` cast looks side-effect free, but I'll check that before removing it.

I'm inlining rather than renaming, because each alias only repeats a value and adds nothing. I'm keeping the evaluation order. `GeneratedCode` is still read after `Visible = false`, as it is now, which matters if the property depends on form state. Behaviour should be identical. For a test, I'd pin the inset in `SetBackgroundImage`: a 40x30 button with gap 2 should draw the bitmap at (2,2) sized 36x26. I'd also check that choosing SaveAs still disables `chkAllowMultipleSelections2` and that other types enable it.